The local versus tests only cover the happy path of character select, and nothing checks that VersusFree refuses picks on fighters a player cannot use. Those are the DLC cells that are not owned and the coming-soon cells. Meanwhile the Watch test that only checks which fighters P1 lands on re-runs a whole boot to reach a battle. Another test already drives that same Watch battle to its win banner. I want the free-versus test to also prove that picks on unowned and coming-soon cells are refused before the normal picks. I also want the two Watch tests folded into one, so the suite stays fast without losing any assertion.

Today VersusFreeBothPlayersPickTwoFightersAtOnce starts on the first owned cells, 0 for P1 and 5 for P2. Each player picks, moves left and picks again, and the test asserts the battle is 0, 5 against 5, 4. It never visits a cell it should not be able to pick. The select grid has DLC cells (6–11, not owned) and coming-soon cells (12 and up), and a regression that let those through would go unseen. Separately, WatchP1PicksBothSides and AWatchedBattleEndsWithTheWinBannerAndAReturnToSelect both call StartMode(2) with four F presses. So the same boot and selection is paid for twice.

The plan for the VersusFree test is to prepend refused moves to the shared VersusFreePicks sequence on TestGame. Both players press down, pick, down, pick, down. The rows wrap, so after the third down they are back on the first row, and the ordinary picks follow. The expected battle stays exactly 0, 5, 5, 4. That is the point: if either refused pick were accepted, the teams would differ and AssertBattle would fail. Building the key arrays with Linq Concat means the test reuses VersusFreePicks instead of restating it, which needs a System.Linq import.

For Watch, I move AssertBattle(0, 1, 5, 0) and its comment into the banner test, right after StartMode. That keeps the check on the mirrored pick order, and the fight then runs on to the banner and the return to select. The separate test goes away. StartMode is already used with the jagged-array form elsewhere, so the calls here match that signature.